This file still imports interface namespaces it no longer uses, including the CDS, SCL data-server, LCT and DR communication interfaces. It also relies on how the compiler happens to resolve the ConPackUtilities and DRCommDispatcherTiger names. As those dependencies are trimmed from the Tiger object types, the file should keep building, with both names resolving to one fixed target and no change in behaviour.

The file opens the Tiger namespace, which contains a ConPackUtilities namespace. It also opens that namespace, which contains a class named ConPackUtilities. Calls written as ConPackUtilities.ConPackUtilities.Something only work because the compiler happens to resolve the first part to the namespace. That is fragile, and other files in the same area already pin it with a namespace alias of the same name. A using alias is looked up before members that plain using-namespace directives bring in, so an alias makes the qualified call unambiguous. I prefer that to rewriting every call with a fully qualified path. The same reasoning applies to DRCommDispatcherTiger. The file probably reached it through the DRCommunication interfaces namespace, which I am dropping, so an explicit alias to DRAVEVIO.FI.DRCommDispatcherTiger keeps any qualified references resolving. I still need to check that every such reference actually lives under that namespace.

The CDSInterfaces, SCLDSInterfaces, LCTInterfaces and DRCommunication imports are probably unused here. Sibling files drop the CDSInterfaces, SCLDSInterfaces and LCTInterfaces imports, which suggests their references are being cut. I need a full build to confirm nothing in this file still needs a type from them, including extension methods, which are easy to miss. The only check needed is that the project compiles with no new ambiguity errors. Nothing here changes runtime behaviour, since only import directives are involved.